The data-urge submission code declares its own callback types for removing redundant sales rooms, asking to continue and reporting progress, though these belong with shared types elsewhere. Its file upload step also passes the wrong setting to the FTP upload call. Both need fixing so uploads behave as intended.

BLL_DataUrgeQry sits in the PELTEZO namespace. That namespace opens with three delegate declarations: delRemoveRedundant, delCheckContinue and delProgressInfo. The types are namespace-level, and other code probably uses them too. Since the data model MD_DataUrgeQry is being placed in OBModel, I want these types declared once in a shared location rather than inside this business class's file. Removing them here only works if they are declared elsewhere under a name the callers can still resolve. Otherwise every signature that takes `del` (for example the "正在上传文件到服务器..." progress call) breaks. I still need to check each caller's usings.

The upload branch calls BLL_FtpService.UploadFile(tgtFileName, srvPath, 2). That third argument should be 1 for this upload. I need to read UploadFile to confirm what the value selects before changing it. A test should pin down that a submitted file lands at srvPath through the path taken with 1, and that the following try block still runs on success.